The results pie chart miscounts measurements at the borders of the ranges. A reading exactly at the patient's lower or upper glucose limit falls into no slice. Readings of 50 or below land in both "below norm" and "hypoglycemia". Zero readings are counted as hypoglycemia. The slice percentages therefore do not add up to the real number of readings in the chosen period. Each reading should fall into exactly one slice: hypoglycemia, below norm, in norm or above norm. Zero readings and readings over 850 should be left out, matching the statistics view.

Today the four slice counts use filters that leave gaps and overlap. "Below norm" takes `d.Value < GlukozaZakresDolny && d.Value <= 850`. "In norm" takes values strictly between the two limits. "Above norm" takes `d.Value > GlukozaZakresGorny`. "Hypoglycemia" takes `d.Value <= 50`. So a value equal to the lower limit matches neither "below" nor "in norm", and a value equal to the upper limit matches neither "in norm" nor "above". Every reading at or under 50 is counted twice, once as below norm and once as hypoglycemia. A stored zero, which probably means no reading rather than a real measurement, shows up as hypoglycemia.

I want the slices to partition the readings. Hypoglycemia becomes values at or under 50 that are not zero. Below norm starts above 50 and now includes the lower limit. In norm stays strictly between the limits. Above norm now includes the upper limit and stops at 850. That puts the upper limit in the same bucket the statistics model uses for `GetAboveTheRangeCount`, which counts `>= GlukozaZakresGorny` and `d.Value != 0`. I also need to move that model's upper cap from `< 850` to `<= 850`, so a reading of exactly 850 counts the same way in both views. I would rather keep the "in norm" filter untouched and adjust the edges around it than make "in norm" inclusive. Otherwise the limits would belong to the norm here but to "above" in the statistics.

A test should use the limits 70 and 180 and place readings on every border: 40, 50, 51, 70, 71, 179, 180 and 850, plus 851 and a zero. It should assert that 40 and 50 are hypoglycemia, 51 and 70 are below norm, 71 and 179 are in norm, and 180 and 850 are above norm. It should also assert that 851 and the zero appear in no slice, so the slice total equals the number of valid readings. The date filter keeps its strict bounds, so what counts at exactly the interval ends needs its own check.